In the report-binding code, the branch that handles multiple data tables picks the table sharing the most field columns with the report's first table. That loop keeps its counters in cryptic variables named `ii` and `kk`, and a comment has to explain them. Give them self-describing names so the selection logic reads on its own. Behaviour must stay exactly as it is.

When `ds.Tables.Count > 1`, the loop walks each DataTable. For each one it counts how many fields of `rptDocument.Database.Tables[0]` resolve through `ecGetColumnIndex`, and it remembers the table name with the highest count. `ii` holds the per-candidate count and `kk` holds the best so far. The names say nothing, so the comment above them exists only to decode them. I'll rename them to `sharedCount` and `bestCount` and reword the comment. I won't delete the comment, because it still usefully states which table the counts refer to. A new method or LINQ rewrite would be tempting, but the point is readability with zero behavioural risk, so a pure rename is the right scope.

The condition has to keep its exact shape, `sharedCount > 1 && bestCount < sharedCount`. That means a table needs at least two shared columns, and a strict less-than means ties keep the earlier table. The existing comment documents both, and both stay true. The reset to zero at the top of each iteration also stays. These are locals, so nothing outside the method changes. A test, if any, should check that with two tables sharing three columns each the first is bound, and that a table sharing only one column is never chosen.